There is a Discord status setting (DiscordStatusUpdate) that pilots can turn on, but today it does nothing: no Discord status ever appears. Pilots want their friends and community to see, in Discord, which flight they are on (departure and arrival) and its current phase, or that they are not flying. The status should start as soon as the setting is turned on and stop as soon as it is turned off, with no restart. It should only run when a Discord application is configured for the client. Without one, nothing should happen.

Today AppManager only takes the airport repository. It forwards Settings and Profile change notifications from AppConfig.Instance, and it keeps the session, user and window state. Nothing reads Settings.DiscordStatusUpdate, so the setting has no effect. The Discord side is a separate class that wraps DiscordRpcClient. It follows the manager's Session and the pirep's State, and it clears the presence on Stop. What is missing is an owner that creates it and tears it down as the setting changes.

AppManager already listens to AppConfig's PropertyChanged, so it is the natural owner. It is also the IAppManager that the Discord class subscribes to. I will inject IOptions<Config> and read App.DiscordApplicationId once. I will add an UpdateDiscordClient method and call it from the constructor and on every Settings change. It creates the client only when DiscordStatusUpdate is true and the id is non-empty, and it uses ??= so repeated Settings notifications do not open a second connection. Otherwise it calls Stop and nulls the client. Exposing it as DiscordClient on IAppManager lets tests and callers see whether it is running. Creating the client lazily in the UI layer would scatter the lifecycle, so the manager is the better place.

Edge cases: Settings may be null, which counts as off. An empty application id must keep the client off even when the setting is true, because the default config leaves the id as "". Turning the setting off when no client exists must be a no-op. Stop unhooks the pirep handler and the manager handler, so a stopped client does not leak updates. The constructor now needs the options, so the DI registration probably resolves IOptions<Config> already, but I should check that. Any hand-built AppManager in tests needs updating.

The test builds a manager with DiscordApplicationId "1" and checks that DiscordClient starts out null. It then saves settings with DiscordStatusUpdate true and expects a client, and saves them with it false and expects null again. Meanwhile the DI-resolved manager, whose id is empty, must stay null throughout.